The setup-file validation classes compare and return bare numbers like 3000, 3000 + 26 and 3000 + 28 to mean "file is fine", "wrong size" and "wrong version". A reader has to know the error table by heart to follow what a version or size check returns, and the same magic numbers repeat across every file-format class. I want these checks, and the load/save stubs that report success, to express their results through the application's named error codes instead. Behaviour must stay exactly the same: the same accepted versions and sizes, the same codes returned and the same logging.

Right now this class overrides LoadBin and SaveBin to return 3000 outright. ValidSetupFileBin runs CheckVerBin on the two-byte stamp at offset 4 and then CheckSizeBin on the file length. CheckVerBin accepts 0xfffb or anything the base class accepts, and otherwise returns 3000 + 28. CheckSizeBin accepts 35168 or whatever the base accepts, and otherwise returns 3000 + 26. Unlike its siblings, this ValidSetupFileBin writes nothing to AppLog on failure. It also has an odd size branch that returns 3000 on success and retVal otherwise, which comes to the same result either way.

The cause is purely readability: the literals encode meanings that already exist as AppErr constants. 3000 is ERR_SETUP_FILE_NORMAL, 3026 is ERR_SETUP_FILE_SIZE_INVALID and 3028 is ERR_SETUP_FILE_UNMATCH_VER, and I need to confirm in AppErr that these values match exactly. I'm not restructuring anything. I'll leave the redundant size branch, the missing log and the local variable names ending in Wv520 alone, so that this stays a mechanical substitution that can't shift behaviour. The numeric version stamps and byte sizes remain literals, because they describe file formats rather than error codes, and AppErr has no names for them. The log tag numbers passed to AppLog also stay, since they identify call sites rather than errors. The sibling classes in the same namespace get the same substitution in their CheckSizeBin, CheckVerBin and ValidSetupFileBin, and any other file-IO class still using 3000-based literals probably needs a look as well.

A test should check that the codes stay the same. For this class, a file with stamp 0xfffb and length 35168 returns ERR_SETUP_FILE_NORMAL. An unknown stamp returns the version error and writes no log. A valid stamp with an unknown length returns the size error. Stamps and lengths that only the base class accepts still pass.